Several local variable names in the resource-update panel are misleading. In the background sizing code, a value read from the UIRoot's active height is called firstRatio, and its rounded-up integer, used as the sprite's height, is called firstWidth. A comment exists only to warn that "firstWidth" holds a height. The notice helpers use names like noReload, noNoticeHotUpdate and noDownPackTips, which read as negations or misspellings. I want these names to say what they hold, so the code reads correctly without explanatory comments. Behaviour must not change.

In the background block, the code reads uiRoot.activeHeight into firstRatio. It rounds that up with Mathf.CeilToInt into firstWidth. It then multiplies the clamped aspect ratio realraio by firstRatio to get uiWforBg. uiWforBg becomes bgSprBg.width, and firstWidth becomes bgSprBg.height. Both names are wrong: firstRatio is a height, not a ratio, and firstWidth is a height, not a width. The comment "the name firstWidth holds that height" exists only because of that. I'll rename them to activeHeight and bgHeight. The comment can then just say the height is the UIRoot active height.

The arithmetic stays exactly as it is. It's the same CeilToInt on the same value, and the same product feeding uiWforBg. The bIsFullScreenAdapt clamp of realraio to resoluraio isn't part of this. I'm also leaving uiWforBg and realraio alone, because they aren't misleading enough to justify touching more lines.

The notice methods each build a UINotice_* object on m_uiTrans and call Show on it. The local names start with "no" (noReload, noNoticeHotUpdate, noPackUptdNotice, noNoticePackUptd, noDownPackTips), and they read like "no reload" and so on. I'll name each one after its notice type: reloadNotice, hotUpdateNotice, packUpdateNotice, packUpdateJumpNotice and installFailedNotice. I'm not extracting a shared helper, even though every method has the same construct-and-show shape. That would change structure, not just names. The package-update notice also passes remoteVisVersion and nPackageSize, which makes a helper less uniform.

The sibling panel elsewhere in the ResUpdate namespace has the same notice methods, but it parents them to m_uiTrans.parent. I'll give those locals the identical names so the two stay in step. I'll leave that parenting difference exactly as it is in both. Related cleanups nearby follow the same idea: a single-letter PlatformConfigData t becomes config. platformForceVersion becomes platformFourthVersion, because it is compared against nFourthVersionNum. In UGUI_RootLogo, m_transLogo is a GameObject, so it becomes m_objLogo. Every use of these names is local to a method or class, so nothing public changes. I still need a quick search to confirm that nothing reaches m_transLogo by reflection or string lookup.

Since this is renaming only, a test should pin the numbers down. For a given activeHeight and screen size, bgSprBg.height should equal ceil(activeHeight) and width should equal ceil(realraio × activeHeight). That should hold both with and without the fullscreen-adapt clamp. Each Show method should still open its notice under the same parent transform as today.